In the regression test results list, the error message column is too narrow, so error texts get cut off and are hard to read. The name column has more room than it needs. The column widths should be rebalanced so failure messages are easier to see without resizing columns by hand.

The designer code sets the results list columns to fixed widths. COL_Ergebnisse_Name is 260 pixels wide and COL_Ergebnisse_Fehlermeldung is 250. Test names probably fit in less space, while error messages tend to be long and get truncated. The simplest fix is to move width from the name column to the error column. I'm taking 60 pixels off the name column, down to 200, and giving the error column 80, up to 330. That widens the list's total column width by 20 pixels, so I still need to check whether a horizontal scrollbar appears at the form's default size.

I'm not touching the status column or the other columns, and I'm not changing the control's layout. I considered making the last column auto-size to fill the space, but that would change behaviour when the form is resized. Since this is purely visual, there is nothing to unit test. A manual look at a failing run should confirm that typical test names still read fully at 200 pixels and that error messages show more text.